In the series repository, two lookup methods (GetByWound(woundId) and Get(assessmentId, includeDeleted)) store a result in a throwaway local variable just to return it on the next line. This is noise that makes the methods harder to scan. They should return directly with no change in behaviour.

Right now GetByWound(Guid woundId) calls Series.SelectByWound(woundId) and assigns the result to a local named data, then returns it. Get(Guid assessmentId, bool includeDeleted) does the same with Series.Load(assessmentId, includeDeleted). The variable is never inspected, transformed or reused, so it adds nothing. It only makes a reader check whether something happens to it between assignment and return. I'll collapse each method into a single return of the call. I could also turn them into expression-bodied members, but I'd rather keep the block-bodied style the surrounding methods appear to use, so the file stays consistent.

This is purely cosmetic. Arguments, the includeDeleted default and the return types stay exactly as they are, and null or empty results still pass straight through. Callers and other files need no changes. Existing tests for these two methods should keep passing unchanged. No new test is needed beyond confirming they still return whatever the underlying Series calls produce.